Five catch blocks in this data-access class are written `catch (Exception SqlException)`. They declare a variable that is never used, and its name looks like an exception type, so readers think only SQL errors are caught. The compiler also warns about the unused variable. The catches should read plainly and keep exactly the same behaviour: dispose, then rethrow.

Each of the five catch blocks in this class catches `Exception` into a local named `SqlException`. The body calls Dispose() and then a bare `throw;`, so nothing ever reads the variable. It produces an unused-variable warning. Worse, it looks like a typed catch of SqlException when it actually catches everything. The fix is to drop the identifier and write `catch (Exception)`. I won't narrow it to `catch (SqlException)`, even though the name hints that was the intent. That would change which failures get the Dispose-before-rethrow path, and right now any exception from GetMultiple or from materializing the results goes through it. Keeping the bare `throw;` also keeps the original stack trace intact.

Behaviour stays identical, including the double Dispose noted in the first method, where the finally block also disposes. That issue is separate and I'm leaving it alone. Related cleanup elsewhere renames short locals like `cd` and `u` to descriptive names. No test is needed beyond confirming the build is free of the warning and that existing exception propagation still surfaces the original error.